In the Trial Balance report, double-clicking a row's indicator (the row header cell at the left edge of the grid) should focus that row and toggle its detail level. The first double-click should open the level and show the row's ledgers, and a second double-click should close it again. Today this does not work reliably, so users cannot drill into a group such as "Indirect Expenses" from its row header.

The top-level grid_Parent in the Trial Balance is a GridView wrapped around a DataGridView, which it keeps in a non-public HostControl property. Expanding and collapsing master rows probably only happens from clicks inside data cells or on the expand button. A mouse down followed by a double-click on the row header, which is column index -1 in GetCellDisplayRectangle terms, seems to either leave the focused row unchanged or fail to toggle the level. I need to look at how the wrapper's mouse handling maps a hit on the row header to a row handle and whether it calls the expand and collapse path there. The fix belongs in that handler. Adding a separate header handler in the report would make it report-specific, so I'd rather avoid that.

The test drives the real DataGridView by invoking OnMouseDown and then OnMouseDoubleClick through reflection. The coordinates point at the centre of the indicator rectangle for the "Indirect Expenses" row. After one double-click it checks that FocusedRowHandle equals that row and that the detail view holds the "Rent" ledger with the tag. After a second double-click it checks that GetMasterRowExpanded returns false. Because each double-click replays the mouse-down, the mouse-down must not toggle the level on its own. Otherwise each double-click would toggle twice and end up where it started.